The toolbox setup code leaks registry handles. Several routines open a key, then reopen the same path for writing or open a child key, and never close the handle they had before. Some keys are also left open when an exception is thrown. Installing and uninstalling toolbox entries should leave no registry keys open.

Separately, removing a module from the comma-separated list stored in the registry leaves a stray leading comma when the removed entry is the first one. For example, removing "A" from "A","B" currently gives ,"B". The remaining list should stay well formed.

Several routines here follow the same pattern. They open the key at pstrRegPath to check that it exists, then assign a writable handle for the same path from RegistryHelper.OpenLocalMachineKey to the same kKey variable. The first handle is dropped without ever being closed. In the routine that writes the tab name, rSubKey starts out as an entry subkey and is then overwritten with the Toolbox subkey created beneath it. The finally block closes only that last handle, so the entry key leaks. Neither of these finally blocks closes kKey at all. In the routine that rewrites the module list, kKey is closed only after SetValue succeeds, so an exception leaks it. That routine also reopens kKey for writing without closing the earlier handle.

I fix each leak where it occurs. I close kKey right before it is reassigned. I keep the entry key in a local and close it once its Toolbox child exists; in .NET a child key's handle does not depend on its parent. I add kKey to the existing finally blocks, and I move the success-path Close in the list-rewriting routine into a new finally. Wrapping everything in using blocks would be tidier, but these variables are deliberately reassigned midway through. That would force a restructure of each routine, and the try/finally style already in place handles it with small edits. The sibling install helper gets the same kind of cleanup for its devStudio, exists and HKCU toolbox keys.

Closing a key twice needs care. kKey may be closed right after reading pstrMapName and then closed again before it is reopened, if those sit in the same routine. The finally may also close a handle that was already closed. RegistryKey.Close should be harmless on an already-closed key, but I still need to check that no code reads from kKey between those points. The null checks in the finally blocks cover the case where reopening the key returns nothing.

The comma bug sits in the removal branch. When the match is preceded by a comma, the comma goes with it. Otherwise only the entry itself is removed, so removing the first of several entries leaves the separator that followed it. In that branch I now also drop a comma at index n, if one is there, after the entry is removed. For a lone entry, n equals the new length, so the bounds check stops any access and the result is an empty string. A middle or last entry still takes the preceding-comma branch, so its behaviour does not change. The comment describing the old ,"B" result needs updating to match.

Tests should cover removing the first, a middle, the last and the only entry from the list. The results should have no leading, trailing or doubled commas. The install and uninstall paths should also run in a loop, or with a forced exception after the keys are opened, to check that no registry handles build up in the process.